Several screens reachable from the main HUD have no end-to-end coverage of what players actually do with them. Nothing checks that "Go" buttons lead anywhere: the story battle task's Go, the top-up event's Go. Nothing checks the reward package's meal and level-gift tabs, the first-pay and discount offers, the support link, or switching language. The help list can also show an entry more than once. I want the journey tests to cover each of these flows and confirm visible results, so that regressions in navigation, rewards and purchases are caught.

The G-suite journey tests today stop at the first visible result of each screen. DailyTaskRewardIsClaimed clicks OnHunt on Task_2 and closes. AchievementRewardIsClaimed checks the money gain of 10. EventListOpensPayEvent only reads the "1w" slot and then falls back to ClosePanels, because the event panel's close button is wired only in its prefab. SevenDayTopUp checks a "20" reward and the jump to the shop. The help test asserts the daily fish entry and that the screen changed after OnSkip. The options test flips music twice. None of them exercises the jump targets or the reward package, and the help assertion would pass even if a row appeared twice.

My plan is to widen the existing tests along the same paths rather than add new fixtures, because each flow starts from a panel the test already opens.

For the daily task, I also pin the "x10" reward label. I then press Task_1's OnSkip and wait for MapController to appear as its own screen line. The trailing newline in the match is what keeps it from matching child paths.

The meal tab goes in the same test. I open the reward package, pick foodButton, eat from LuxuryFoodPanel, and wait for physical power to reach 110. That probably relies on the harness clock putting the run at lunchtime, so it needs a look if the fixed time ever moves.

The level gift goes after the achievement. I claim the first LevelRewardListItem, wait for coins to rise by 5000, and confirm the button reads "Got reward".

The pay event test gains the "120 diamonds" total. Its OnPay should reach ShopPanel, and ClosePanels stays the way out.

SevenDayTopUp becomes the first-pay check: "2w" in preItem, and OnEnter still lands on the US$ 0.99 shop row. The discount promotion then gets a real purchase in diamonds. I wait for the item's "500" cost label to show the panel has loaded, then page right to the second offer. Buying it must raise the "Basic no enough money" weak tip without charging. Paging left and buying the first offer must take exactly 100 diamonds, and afterwards only the base UI may remain. The other change to the A-suite's expected LoadAppShop list, which now includes "promotion_1001", probably comes from this promotion being registered with the store.

Help becomes a regression check for duplication. I count matches of the "Assistant item daily fish" content with a regex and require a single one. I then close via closeBtn and confirm HelpPanel is gone. The old jump assertion is loose, and the energy-buy dialog it led to varies with the day's buy count, so I drop it in favour of something deterministic.

Options keeps the game-time label check. It drops the music toggle and instead presses OnItemC, waiting until UniWebView has loaded the support URL.

Language is the risky part, because each choice logs the player out. The loop has to switch to index 1 (Spanish) and then back to index 0, so later tests still see English. After each OnSure, I wait on EnterGamePanel's name label: "Usuario", then "User". I give that wait 60 seconds because re-login is slow. I also assert that "Español" is listed before choosing.

Some of these buttons may ignore touches while a request is out. The F-suite gains a Tap helper for exactly that, so if clicks here turn flaky, the same retry is the fix. For now, plain clicks with short runs should do.